On a fresh install, where the music and sound-effect preferences have never been saved, the options menu toggles act the wrong way on the first tap. The game treats unsaved settings as on, but the first tap of the music button "turns on" music that is already playing: the button shows the on sprite and the BGM restarts. The SFX button likewise stays effectively on. The first tap on either toggle should turn the setting off, matching how the rest of the game reads the unsaved default.

Today ToggleMusic reads PlayerPrefs.GetInt("MusicBool") with no default. For a key that was never saved that returns 0, so the first branch runs. It sets the sprite to "btnOnState", stores 1 and calls PlayInGameBGM. The existing comment says nothing about Start; the task says Start treats the missing key as on through a default of 1. So the toggle and the startup code disagree about what an unset key means, and the first press looks like it does nothing, or restarts the music. The SFX toggle has the same mismatch on "SfxBool". Its comment says it works like ToggleMusic but only the flag and sprite change, so its first press also leaves sound effects on.

The smallest consistent fix is to pass a default of 1 to every GetInt in both toggles, so they read the flag exactly as Start does. I could write the key at startup with HasKey instead, but that puts persistence logic in a second place. It also still relies on Start having run first. Reading with the same default is local and matches the stated convention. The else-if on ==1 also needs the default, otherwise an unset key would fall through both branches. I'm keeping the behaviour for stored values other than 0 or 1: only the bounce plays. I'll update the comment to say so.

Tests should cover both keys. With the key deleted, one toggle should store 0 and show "btnOffState", and a second toggle should return it to 1 with "btnOnState". A stored 5 should leave the flag and sprite untouched. Whether Start really uses a default of 1 still needs a look.